A bee that reaches a factory's input just as the factory's output fills up can break the game. Delivering its load makes the store release the bee and clear its task. The bee's own code then uses that cleared task and throws. The load should still be counted, the bee should be free of the task and out of the store's WorkersGet list, and the bee should carry on.

In the bee's delivery step, task.Get(this) is called and then task.WorkersGet.Remove(this) runs with no check. The bucket drop already guards against task being null, but the removal does not. When the store's Get releases the bee, probably because the factory's full output stops its input from taking more, the bee's task is cleared inside that call. The following WorkersGet access then hits a null task. The fix is to guard the removal in the same way and leave SetTask(null) and Target = null as they are. If Get has already released the bee, it should already be out of the list, so skipping the removal loses nothing, though I still need to confirm the release path really removes it.

For the test I build a WaxFactory, fill StorageOut to RealMax, and wait one second so that input.ba is set. I then put a loaded idle bee at the input's DropPlace with its task, target and WorkersGet entry set up. After a short wait the input should have gained exactly the bee's 10 units, the bee should have no task, WorkersGet should not contain it, and there should be no errors.